Every authentication path (XML, Windows and the other providers) reads the user's identity straight off the credentials object. It uses that string for user lookups, the sysadmin check, the suspended-session comparison, policy checks and log lines. Each caller takes the raw value as it is, so there is no single agreed rule for what a credential's identity name is. I want all these paths to get the identity name the same way, from one place on the credentials. Then lookups, comparisons and logs agree, and the rule can be changed later without touching every caller.

Right now every consumer of `UserCredentials` reads the `Identity` member directly. In this class the callers are the success log line and `LogAuthenticationResult`, and `BuildNonManagedSession`, where the name becomes the session's identity. The name also feeds `UsersGateway.GetUserByName` in two places and the suspended check via `UserComparer.AreIdentityNameEqual(LoggedInIdentityName, ...)`. It reaches `UsersGateway.IsSysAdmin` and the debug output in `ValidateAnyCredentials` and `LoadUserData`. In other providers the same value goes to `UsersGateway.FetchUser`, the autologin comparison against `UsernameAutologin`, and more logging.

All of these treat one raw member as "the identity name". Any rule about how that name is formed then has to be repeated at each call site, or it gets skipped. I want the credentials type to own that rule and hand out the name through one accessor. I am making it a method, `GetIdentityName()`, not another property. That makes it plain to readers that the value is derived. It also lets the raw member change or go away later without another sweep. Keeping `Identity` and normalising at a few chosen callers would leave the lookups and the comparisons free to drift apart again.

The change is mostly mechanical, but nullability needs care. `Credentials` is a nullable struct. `result?.Credentials?.GetIdentityName()` and `credentials?.GetIdentityName()` still give null when there is no value, so the existing `?? String.Empty` fallbacks keep working. `result?.Credentials.GetValueOrDefault().GetIdentityName()` in `LogAuthenticationResult` calls the method on a default struct when `Credentials` is null. The method must not throw on default or empty credentials. The same goes for the `HasValue ? ... .Value.GetIdentityName() : String.Empty` path and for `validateIdentity` and `isAutologinUser`, which take non-nullable credentials.

A few spots are deliberately left alone. The anonymous autologin check still compares `AnonymousUserName` with `credentials.UserName`. It is about the user name, not the identity name, so I leave it. `UsersGateway.Build(credentials)` and `FetchUser(..., credentials)` still get the full credentials. Only the name argument switches over.

Beyond this file, the Windows authentication handler and the other provider's `ValidateUserCredentials`, `validateIdentity` and `isAutologinUser` need the same switch. Further callers probably exist elsewhere, so I will search the solution for every remaining `.Identity` read on `UserCredentials`. Whether the old member can go away afterwards depends on what is left.

Tests should pin down a few things. The identity name must be the same across the lookup, sysadmin, suspended-resume and autologin paths. A suspended session must still reject a different identity with `IncorrectCredentialsMessage` and accept the logged-in one. Null credentials must still give an empty identity name in `BuildNonManagedSession` and in the Windows path. Calling the accessor on a default `UserCredentials` must be safe, because the trace logging depends on that.